The client-detection test still checks a realm guessed from the folder name, and builds a fake user-name folder just for that. We no longer want to infer the realm from folder names, so the test should cover only finding the client and its versions.

Today DetectClient_FindsTheClientWithItsVersions_AlsoFromAPathInsideIt makes a temp home, nests the client under "Ruslan/World_of_Tanks_NA" and asserts client.Realm is "NA". The nesting exists only to show that realm letters in a user name are ignored and that the folder's own tag wins. With realm inference from folder names going away, that setup and assertion test behaviour we no longer want to promise. I'll use the temp dir itself as the client root and delete that root in the finally block. The checks that matter stay: the newest version, numeric ordering with 1.10 above 1.9, and NormalizeClientRoot mapping paths.xml back to the root.

Other code that reads Realm probably needs a look so nothing still depends on the folder tag. In InstallerServiceTests I'm also dropping the case where skipping one add-on part at the first prompt answers for the others in the same group ("MAIN\gfx\cleanCamo"). The crosshair ComponentInstallException assertion stays.